The support-record serializer still formats stiffness and gap values through the unclear helper valleBex. The neighbouring STRAND7 writers are moving to the descriptively named ggBasic helpers, and this file should follow so the codebase reads consistently. The emitted text has to stay exactly the same for every version and direction branch, including the pre-7.3 form that writes no direction sign.

Today the record builder writes one of two layouts. From version 7.3 upward, it writes direction, stiffness, gap and a COMP or TENS flag. Below 7.3 it writes only stiffness, in one of two layouts chosen by whether Direction is Pos1 or Neg1, and then adds a flag only when CompressionOnly is set. Every number goes through ToString(valleBex.niDOT). The problem is naming, not behaviour. The other STRAND7 writers, such as the section records, are being changed to use ggBasic.niDOT along with clearer member names, while the attachment link already uses ggBasic.niDOT and only gets clearer member names.

I am only swapping the format provider reference at its four uses. I am leaving the branch structure, the string-table lookups and the COMP/TENS logic alone. I still need to check that ggBasic.niDOT is the same dot-decimal NumberFormatInfo that valleBex provides. Otherwise output under a comma-decimal culture could change, and other valleBex callers would need the same treatment. A test should serialize each direction at versions below and above 7.3, with compression on and off, under a comma-decimal culture, and compare the output to fixed expected strings.